The template export form and the template search form each fill their template drop-down the same way, by reading the template topics, naming the templates, and listing each one used at least once. Each also filters topics by template ID on its own. The copies should be shared so the two forms cannot drift apart.

TemplateExport's OnLoad reads the template topics with DialogPadData.ReadTemplateTopics and gets the display names from TemplateNames. It then walks the distinct template IDs (column 2, compared without case) and adds each ID to _templateIDs and its name to _templateList. The export routine later keeps the topics whose column 2 matches the chosen ID without case. TemplateSearch does the same fill in its OnLoad and the same filter in SelectedTopics. I am moving both into DialogPadData: a FillTemplateList that fills the combo box and the ID list and returns the topics, and a TopicsOfTemplate that does the case-insensitive filter. The form keeps the returned topics in _topics and still sets SelectedIndex to 0 when the list has items.

Order matters. _topics has to be assigned before the selection is made, because in TemplateSearch selecting an item runs TemplateChanged, and that reads _topics. FillTemplateList leaves the selection to the caller for this reason. A test should check three things. Names and IDs stay in first-met order with the same index. A template that has no stored name is shown by its ID. Matching on the template ID ignores case.